On the score entry page, a score that is not a valid number causes an unhandled parse error during saving. Instead, the user should get a clear message naming the row with the bad entry, and saving should stop there. This matches how scores above the full mark are handled today.

The save loop walks the rows of dgData. For each row it reads txtcj.Text and compares decimal.Parse of it with decimal.Parse of kskm. Any text that is not a number makes decimal.Parse throw, and the page errors out. The existing comment says rows before the failing one have already been written, so the loop's stop-at-first-problem behaviour is intended. I want a non-numeric score to fail the same way the over-full-mark check does: call PageCtrl.ShowMessage with the row's first cell text and a message that the entered score is not a valid number, then return.

I use decimal.TryParse into a local cjValue, then reuse that value in the full-mark comparison so the text is parsed only once. Wrapping the loop in try/catch would hide which row failed and would also catch unrelated errors. The kskm parse stays as it is. Blank input probably gets handled earlier; I still need to check that. A test should enter letters in one middle row and confirm that the message names that row, that earlier rows are saved, and that no exception is thrown.